In two places where a subprocess element is created, the local variable that holds the owning diagram model is called `teldeRaDiagram`. The object is a `DesignerModel`, not a diagram, so the name misleads anyone who reads or maintains this code. The variable should carry a name that matches its type. Behaviour must stay exactly the same: the same subprocess gets created at the same `ParentLevel`.

In both places the code casts `this.ParentShape.ParentShape.ModelElement` to `DesignerModel`. It stores the result in `teldeRaDiagram`, checks it for null, and passes its `ParentLevel` to `DesignerBPMNElement.CreateSubprocess` together with the new element. The first place is in the branch that handles a new sub-item and passes `MySubItem`. The second passes `MyModelEl` inside the `tLoadProcess` transaction, before `Commit`. The name says "diagram", but the value is the model element behind the grandparent shape. Every other use in these branches already talks about `DesignerModel`. I rename the variable to `designerModel` in both places. I leave the cast, the null check and the `ParentLevel` argument as they are. Adding a shared helper for the cast would be a bigger change than this renaming justifies. The same kind of clean-up is probably being done elsewhere, for example an `XmlSerializer` local named `x` that becomes `serializer`.

Both variables are local to their own switch block or block, so the new name cannot clash with anything else, and there is nothing left to update outside them. I should still search for other `teldeRaDiagram` locals in this file. The explicit cast throws if the element is of another type, rather than returning null. That is true before and after the rename, and I am not changing it here. No test needs to change. A check that creating a subprocess still nests it at the model's `ParentLevel` would confirm that behaviour is unchanged.